When a Windows shortcut (.lnk) file is added as a source picture, the photo sheet generator cannot use it. Users often keep shortcuts to their photos rather than copies, so dragging or adding a shortcut should behave as if the picture it points to was added. The sheet should show the target image, and the output file name should use the target picture's name, not the shortcut's name.

Today the form takes whatever path reaches AddToSourceImagesList and probably tries to load it directly as an image. A shortcut is a Shell Link binary file, not an image, so loading it fails or it gets rejected. I need to resolve a .lnk to its target path before the picture is loaded. The obvious alternative is COM (IShellLink/WScript.Shell), but that drags in interop and a registered shell. Reading the LinkInfo block's local base path myself is small: check the header, skip the ID list when HasLinkTargetIDList is set, and follow LocalBasePathOffset when HasLinkInfo and the VolumeIDAndLocalBasePath flag are set. Edge cases: a link without LinkInfo, a truncated file, and a target that is not a picture. Those should be treated like any other unusable file rather than crash. Other code that builds the output name from the source path probably also needs the resolved path, so the resolution has to happen early.

The test builds a minimal link by hand: a 0x4C header with flags 0x3, an ID list holding only its terminator, and a LinkInfo whose local base path is the target PNG's full path, null-terminated. It adds the link once, clicks buttonGenerate, and checks that "PhotoSheet 6x4 (target,target,target,target).jpg" exists. That pins down both that the target is resolved and that its name, not "shortcut", appears four times in the sheet's file name.